The eye pupils misbehave. The anticlockwise spin does not actually turn the opposite way to a normal spin. Player-tracking pupils aim from the wrong point, so they don't look at the player properly. A destroyed pupil stays hooked to its parent eye's update event. Pupils should spin the named way, track the player from the eye's centre, and release the event when destroyed.

In Pupil, the SpinAntiClockwise case builds its look direction by negating both the cosine and sine of m_EyeTimer * 20. Negating both is only a half-turn phase shift of a plain circle, so the rotation sense does not change. I'll negate just the sine term, which does reverse the direction. I still want to check it against the clockwise case so the two really are opposites. For the Player case, the code maps m_InitialPos through m_Transform, the pupil's own transform. m_InitialPos is probably a local position under the parent, so going through the pupil's transform applies the pupil's own offset a second time, and the origin ends up in the wrong place. Going through m_ParentTransform gives the pupil's rest point in world space. That point is where the direction to the player should start.

The pupil subscribes ParentEyeUpdated to m_ParentEye.OnParentEyeUpdate but never unsubscribes. I'll add an OnDestroy that removes the handler. The null check on m_ParentEye matters because the eye may already be gone during scene teardown. A test should check that a destroyed pupil gets no further callbacks, and that a pupil facing the player points toward them wherever the pupil currently sits.